The in-app update check on Android compares the installed version with the server's VersionName as decimal numbers. A version like "1.2.3" cannot be read and never triggers the update prompt, and "1.10" counts as lower than "1.9". The check also varies with device locale. Versions should compare correctly, part by part.

Right now appVersion and restVersion both come from AppInfo.Version.ToString() and are turned into doubles with double.Parse. On Android, appversion is then compared against double.Parse(updateApp.data.VersionName). The existing comment already states the faults. A three-part string throws and drops into the catch block, so no alert appears. "1.10" becomes 1.1, which is lower than 1.9. double.Parse also follows the device culture's decimal separator. The cause is treating a dotted version as a number. Adding an invariant culture to double.Parse would only fix the separator. So I'll parse into System.Version on both sides, which compares major, minor, build and revision in turn and does not depend on culture.

There are edge cases. Version.Parse needs at least two parts, so a bare "3" still throws and probably still lands in the catch. Also, "1.2" is ordered below "1.2.0", because the missing build part counts as lower. A test should pin down that "1.10" is greater than "1.9", that "1.2.3" parses and compares, and that the result is the same under a comma-decimal culture.